When the database rejects a Save or an Update on the router bits form (for example, a code that is too long), the error shows, but the connection stays open. After that, refreshing the list with the list button breaks. A rejected write should report its error and leave the form working, with the list still refreshable.

In both the Save handler and the Update handler, Fcon.Close() runs only on the success path, right after lstBits.Refresh(). The finally blocks are empty. When ExecuteNonQuery throws, the catch shows the error, but the shared connection Fcon is never closed. The next operation probably tries to open it again. That is most likely c1Button3, which reruns GetAllBits, and it fails because the connection is already open. The simplest fix is to move the Close into each finally block, since they already exist for exactly this purpose. I'm choosing this over a using block or a per-call connection because the field Fcon is shared across handlers, and I don't want to change its lifetime here. Closing an already-closed connection is harmless, so the success path still works.

For tests, I extend the existing Save and Update tests. I set txtCode to 51 'X' characters, click the write button, and assert that the single message starts with "Error 20000". Then I click c1Button3 and expect no failure. In the Update test I restore txtCode afterwards, because the Counter-0 check that follows still needs a valid code.